When the save manager uploads player data to the cloud, it reports the upload as successful even if the save request fails or is cancelled. The game should notice a failed upload and treat it as a failure. Otherwise players may believe their progress is stored in the cloud when it is not.

In RTSaveManager, all three upload paths end the same way. Two build a new avObject, and one updates the existing `current` object. Each path calls SaveAsync and then a ContinueWith callback that sets uploadDataSuccessFlag to true. ContinueWith runs after any outcome, including faulted and cancelled tasks, so the callback never looks at t2, t4 or t5. A network error or server rejection therefore still looks like a successful upload to whatever polls the flag.

The fix is a guard at the top of each callback. If the task IsCanceled or IsFaulted, set a failure flag and return before the success flag is set. I reuse the existing downloadDataFailFlag instead of adding a new flag. The code that polls these flags probably already has a failure branch for it, but I still need to check that this branch makes sense after an upload and not only after a download. I keep the guard in each callback and don't use TaskContinuationOptions. That keeps the change small and leaves a fault from being silently dropped. A test should fault or cancel SaveAsync on each path and check that the failure flag is set and the success flag stays false.